A few spots in the project views and the help launcher keep single-use local variables, such as a dialog result, a theme and an assembly path, that only add noise. Tidy them by inlining so the code reads more directly. Behaviour must stay exactly the same.

In the print path, the code stores the result of previewForm.PrintDialog.ShowDialog() in dlgResult only to compare it to DialogResult.OK on the next line. ThemeManager_ThemeChanged pulls desktop.ThemeManager.CurrentTheme into an ITheme local just to pass its Name to ApplyTheme. ShowHelp keeps codeBase from control.GetType().Assembly.Location only to build a FileInfo. None of these locals is read again in the lines around them, so they add nothing. I fold each expression into the place it is used.

Order of evaluation and calls stays the same. ShowDialog is still called once before the comparison. CurrentTheme is still read once, and a null theme would still throw at .Name as it does today. Assembly.Location is still read once before the FileInfo is built. I keep the comment about the CHM location. No test should change. The print and theme-switch paths are worth a quick manual check that they still work.